In the audit code, several names mislead readers. The results store keys entries by the user's object GUID but calls that key a distinguished name. The audit progress delegate shares its name with an unrelated queue delegate, and a GUID helper's name is misspelled. Rename these so the code says what it does, with no change in behaviour.

In AddResult the key comes from auditresult.User.ObjectGuidFormatted but is stored in a local called distinguishedName. The comment even warns readers to ignore the name. Anyone reading ContainsKey or the Merge branch would think results are grouped by DN. I rename the local to objectGuid and trim the comment. The lock around the check, the store and Merge stays exactly as it is, because the concurrency behaviour is correct. I could rekey by the real distinguished name instead, but that would change how results are merged, and this is a naming fix only.

Alongside this, the progress delegate MessageReceivedEventHandler becomes AuditProgressEventHandler, which removes the clash with the queue delegate that depended on namespace imports. The AuditProgress event is retyped to match, and ConvertGuidToOctectString becomes ConvertGuidToOctetString. Any subscribers to AuditProgress probably need checking. A test should confirm that two results for the same GUID still merge into the first stored object.